Every timetable save deletes the schema's stored rows and then bulk copies the in-memory table back. If that copy fails, the schema's saved timetable is gone. All save paths should put the previous rows back and still report the error. The form-close save already does this and should read its snapshot the same way.

On close, TimeTable_FormClosed already snapshots the schema's rows into dtSaved, deletes them, and wraps BulkCopyAccess in a try whose catch copies dtSaved back and rethrows. The other save paths have no such guard: generate, fill, drag-drop, sync and the local update all just delete and copy. I am giving each of them the same snapshot-and-restore. In the second sync rewrite, dtSaved is reassigned rather than redeclared, because it already exists in that method. The snapshot query in this handler still builds the schema id into the string. I am switching it to the @p0 form with the id passed as an argument, so that all the snapshot reads match. GetDataSetOLEDB probably needs an overload that takes parameter values, and that should be checked. The delete statements keep their current form.

The restore only runs if the copy throws. The rethrow keeps the existing error handling in the callers. I still need to check whether a failed BulkCopyAccess can leave some rows inserted, because a restore on top of those rows would duplicate them. A test should make the copy fail and confirm that the schema's rows afterwards equal the snapshot and that the exception still surfaces. It should also confirm that the parameterised select returns the same rows as the old query.